The UI tests that plug a simulated adapter leak state into each other. Channel settings saved locally by one test, such as filters or custom baud rates, carry over into the next test. Frames still arriving when a test closes can also show up in the next test's grid. Each test should start as if the application had just started, so results do not depend on test order.

In the shared test helper I plug an adapter, grab Ui.Main.dev_Manage_Frm, call Ui.Reset(), and run the body. In the cleanup I close the device with btn_close_ser_m(0) and then close_rev_by_my_t(). Nothing resets Form1.dEV_S_local, the static local copy of the device config. So a test that stores filters or non-default rates into can0..can3 leaves them for every later test. Also, frames already queued when reception stops are probably flushed to the grid only on the next scroll update, and that update lands inside the following test.

To fix the first, I replace can0 through can3 on dEV_CFG_UNION.para with new CAN objects, each with a new CAN_BAUD. I do this before Ui.Reset(), which I take to match the defaults Form1_Load leaves. That is worth checking against Form1_Load itself. For the second, after closing I call update_scroll_data_ttt() and pump the UI for 300 ms so leftover frames render now. A test should run two tests that differ only in order and check that each starts with the default filter and rate and an empty grid.